The test suite no longer builds because it still uses `Uses`, `TransferPrivileges` and `SystemPrivileges` members that the logic enums apparently no longer define. Examples are `Uses.UseItAfterDelivery` and `TransferPrivileges.CreateAssets`. The tests should use the current members (`Public`/`Private`/`None`, `RequestTransfer`, `ApproveTransfer`, `VerifyTransfer`, and so on). Each test should keep the scenario it was written to cover, so the suite stays useful.

In this file, one test saves a transfer whose `Use` is `Uses.UseItAfterDelivery`. The test only needs some non-default use value to round-trip, so `Uses.Public` serves the same purpose. The other tests in the suite map the old values onto `Public`/`Private`/`None` in the same way. I'm not trying to preserve a delivery-specific meaning, because no such member remains to express it.

The approval test is more delicate. The approving role currently grants only `ApproveTransfer`. Under the new privilege set, acting on the target transfer probably also depends on `VerifyTransfer`, so I give that role both flags combined. The second user's priority-10 role uses `CreateAssets`, which no longer exists. I replace it with `ApproveTransfer` so the role still holds a real flag. I still need to check that the test's assertions about who may act still make sense with this role, and that the older-transfer-first setup (the target is not the asset's first move) is unaffected. What the test should pin down stays the same: the outcome for the approving user on a non-first transfer.